The test classes each carry their own private copies of the same helpers: finding the achievements controller, listing player balls, picking an idle ball and swiping it, and counting how often a phrase appears in output. The achievement tests also use their own swipe, which drags from the ball's exact screen point and ignores how long a ball has been in flight, while the mode tests use a different, better-tuned pick-and-swipe. These copies drift apart. I want one shared set of helpers that every test uses, with the achievement tests swiping balls the same way the mode tests do.

Right now the achievement tests define three private helpers. `Achievements()` looks up the object tagged "AchievementsController". `Lines(said, line)` counts occurrences by splitting on the phrase. `Swipe(target)` loops up to 100 times. On each pass it looks for a `PlayerBall` whose `BallManager` state is 0 and whose viewport x and y are both above 0.1. It then issues a drag starting at the ball's own screen point, with the coordinates formatted as invariant-culture floats. If the ball's state becomes 1, it sends "hit" to the target; otherwise it waits 0.1 s and tries again. The flow tests hold identical copies of `Achievements()` and `Balls()`. The mode tests hold their own `Balls()`, a `Ball(left)` and a `Swipe(g, dy)`.

The real problem is duplication that has already diverged. The mode tests' `Ball` only accepts a ball whose `activeTime` is between 0.2 and 2, so it skips balls that have just spawned or have been drifting too long. Their `Swipe` starts the drag `dy * 0.4` pixels below the ball and moves up by `dy`, so the stroke passes through the ball instead of starting on it, and it passes integer pixel coordinates. The achievement version has neither refinement, which is probably why it needs the y > 0.1 guard and so many retries. I would rather keep the proven version in one place than patch two.

The shared helper class `Play` already holds `To`, `Run` and `Texture`, so the helpers belong there. That gives `Play.Count(text, what)` in place of `Lines`, plus `Play.Achievements()`, `Play.Balls()`, `Play.Ball(left)` and `Play.Swipe(g, dy)`. The bodies of `Balls()`, `Ball(left)` and `Swipe(g, dy)` move over unchanged from the mode tests. `Count` splits on the phrase and subtracts one, which gives the same result as `Lines`. Once the old helpers are gone, the `System.Globalization` using is no longer needed in the achievement tests.

The achievement `Swipe(target)` stays local, because the "hit target" step and the `Assert.Fail("no ball to swipe")` belong to these tests. It becomes a thin retry loop: `Play.Ball(0.1f)` keeps clear of the pause button, `Play.Swipe(ball)` does the stroke, and if the ball's state is 1 the loop returns with the hit. `Play.Ball` already waits up to 100 × 0.1 s for a candidate, so the outer loop only has to cover a swipe that misses. I'll cap it at 40 attempts with a 0.2 s wait between them. One difference to accept is that `Play.Ball` has no lower y bound, only the x bound and the `activeTime` window. That window should keep balls from being picked at odd screen positions, but the smash test that needs four successful swipes for a score of 24 is the one to watch.

Every call site also has to change. In the achievement tests that means the three `Achievements()` calls and the three `Lines` calls. In the flow tests it means `Achievements()` and `Balls()`. In the mode tests it means `Ball`, `Swipe` and `Balls`, including `Play.Swipe(Prop())`, where the mode tests' own `Prop()` stays local. The achievement tests' own `Count(string name)` over `Engine.Objects` stays local as well. It has a different signature from `Play.Count(text, what)`, so the two don't clash.

No new test is needed. The existing ones pin the behaviour. The smasher test must still see exactly one "achievement unlocked: 1681502" after the fourth swipe and "24" on the score. The session test must still count two "You have unlocked an achievement." lines and one "some achievements" after the reset. The mode tests must still find "Ball_hit" from `Play.Swipe(Play.Ball())` exactly where they did before.